The app's theme loading and the prefab resource list have drifted apart. AppInit.InitTheme hardcodes a single Privotec theme dictionary. InitializeResource.LoadResource merges the paths in AppDefaultStylePaths on its own, so the dictionaries can be loaded twice or come from different sources. The prefab controls now need their own theme and drawings dictionaries. The app should load exactly the dictionaries listed in InitializeResource.AppDefaultStylePaths, each once. Reloading the theme should replace the earlier set, not stack copies.

Right now InitTheme keeps one ResourceDictionary in _theme, built from a hardcoded ThemeUri that points at the Privotec theme. On reload it removes that one dictionary from Application.Current.Resources.MergedDictionaries and adds a fresh one. Separately, InitializeResource.LoadResource walks AppDefaultStylePaths and merges each path through LoadResourceDictionary. That list currently holds the same Privotec URI. So there are two owners of the theme, and if both run, the dictionary is probably merged twice.

I'll make AppDefaultStylePaths the single source of truth and have InitTheme own the merging. LoadResource becomes empty, because keeping it as a loader would bring back the double merge. Its callers still need a look to confirm none of them depend on it actually merging anything. The list itself changes to the prefab Theme.xaml and ThemeDrawings.xaml, and the Privotec URI drops out.

In InitTheme, _theme becomes a readonly list. On each call I remove every previously added dictionary, clear the list, then create and add one dictionary per path in order, so later paths win on key clashes. Calling it before Initialize still returns early when there is no Application. It only removes instances it tracks itself, so dictionaries merged elsewhere are left alone.

A test should call InitTheme repeatedly and check that MergedDictionaries holds exactly one dictionary per path, in the listed order. It should also check that theme keys from both files resolve.